The shop item code is hard to read because many local names say nothing or mislead: `set`, `g`, `go`, `add`, `dfg`, `popul`, `def`, `lev`, `rep`, `m`, `i`, and `ScoringSum`, which actually holds a level number. A few assignments are buried inside `if` conditions, and one window lookup carries a cast that is probably redundant. Anyone changing shop descriptions, prices or the sold-out and locked logic has to decode these names first. I want the shop item code, and the neighbouring shop window and subcategory code, to read clearly. Shop behaviour must stay exactly the same.

This class fills a shop row for one building. It works out the pack limit from `GetPackLast`. It builds the recipe description (cost, time, result), reuses the price slot to show "+limit" when the building adds housing, and lists extra drops while skipping the recipe's own item and experience. It also sets price and buyability, explains why a building is locked or sold out, and on `ShowAnimation` shows the level at which the next pack opens. All of that logic is fine. The trouble is the names. A reader meets `set` for a `ComponentJobQueueSettings`, `g`, `go` and `add` for description rows and item cells, `dfg` for a recipe amount, `popul`, `def` for "already in storage", `lev`, `rep`, `m` and `i`. `ScoringSum` is the worst: it is never a sum, it is the level of the first shop pack whose `maxSelfCount` is still above the owned count.

The fix is purely naming, so I keep it to renames that state the role. The job-queue settings become `settings`. Description slots become `row` and item-list cells become `cell`. Recipe quantities become `amount` and population info becomes `population`. Shop packs in the loops become `pack`, and the last pack's level becomes `lastLevel`. The split message parts become `keys`, which are what `Localize` is called on. The storage flag becomes `inStorage`, because it drives both `takeMoney` and forcing `Active`. `Price` and `Buyable` get camel case as `price` and `canBuy`, and `ScoringSum` becomes `nextLevel`. I am not extracting helpers or merging the two near-identical description loops in `SetDescriptionList`. That would change structure and make this review harder to check.

The two assign-in-condition forms, for `drops` and for `info` in the data setter, become a plain declaration followed by a null check. The evaluation order is unchanged and so is the meaning. The `as ShopWindow` on `GUIManager.Instance.GetWindow<ShopWindow>()` looks redundant, since the generic call probably already returns that type. I still need to look at `GetWindow` to confirm it returns `ShopWindow` and not a base type before I drop the cast.

Scoping needs care. Several `row` declarations sit in sibling `if` blocks, which C# allows. `pack` appears in separate methods and separate `foreach` scopes, so it shadows nothing. The new `canBuy` local in `ShowAnimation` should not collide with anything; `canbuy` elsewhere differs in case. I need to check that no new name hides a field of the class. The comments on counting from -1 and on the first qualifying pack stay accurate, because the logic they describe does not move.

The same cleanup belongs in the neighbouring files. In `ShopWindow` I rename `re`, `x`, `sortedItems`/`item` and the `ShopCategory` loop variable, and return the found item directly. I also drop the unused `catCnt` local, after checking that nothing else reads it. In `ShopSubCategoryItem`, `ElementsActive(bool hide)` passes `hide` straight to `SetActive`, and its comment even apologises for the name. I rename the parameter to `active` and reword the comment. Callers pass the value by position, so they probably need no change, but I should search for any named-argument use of `hide`.

Since behaviour must not change, tests should pin down observable output. For a recipe building, check the order of cost, time and result rows, and the "+limit" price text when housing is added. Drops should exclude the recipe item and experience. Decorations should show the "+N%" coin text. The sold-out text should appear only when the limit is reached and the last pack level is at or below the player level. The locked text should name the first pack still open. Items already in storage should be free and active. `ShowAnimation` should pass the right next level, or show nothing when that level is 0.